The analytics call that records stamina (精力) spent on a sweep in the treasure-hunt sweep panel wraps its arguments in explicit casts to long that add nothing. I want the call written plainly, like its neighbours, with exactly the same logged values.

When a sweep runs, the panel decrements m_LeftTimes and reports the spend through DataAnalyser.instance.Coin_Use("夺宝", DE_JINLI, …). It casts both mConsumeHuoli and MainRole.Instance.huoli to long. The cast is only redundant if the parameters are long and these fields are narrower integers, or already long. In either case C# widens them implicitly, so the casts are noise. I am removing the same kind of redundant casts from the other analytics and item-attribute call sites, so this one should match.

The risk is narrowing. If either field were a float, double, or a wider unsigned type, dropping the cast would stop it compiling, or would select a different overload if Coin_Use has one. I still need to check the declared types and Coin_Use's signature. Where a cast does real work, as in (long)item.itemcnt * 10 elsewhere, which widens before the multiply, it has to stay. The check here is that the project builds and the logged consume and balance values are unchanged.